Duplicate detection for backup log records does not work as intended. When a record with the same plan, message and start time is already stored, a new one is skipped even if its error text differs. Only records whose first error line matches should count as duplicates.

The insert guard in the CobianInfo statement means to compare only the first line of Error, the text before the carriage return. But the SQL sits in a C# verbatim string, and SQLite does not treat backslash escapes in string literals specially. So instr(@Error,'\r') looks for a literal backslash followed by "r". That is almost never present, so instr returns 0, substr yields an empty string, and the LIKE pattern becomes just '%'. The Error condition then matches anything, and dedup falls back to PlanName, Message and StartTime alone.

I'll use SQLite's char(13) to get a real carriage return. I could instead drop the verbatim string and embed a raw CR from C#, but char(13) is explicit and keeps the multi-line literal intact. Because substr starts at position 0, it returns the characters before the CR. An Error with no CR still gives instr 0 and matches any Error, so that case behaves as it did before. A test should insert two records that agree on plan, message and start time. When their errors differ only after the first CR, one row should be kept; when their first lines differ, both rows should be kept.